Every microterminal client is currently recorded under the same entry, because the code stores the address family rather than the client's address. Also, when accepting a connection fails, the handler still starts the terminal routines on whatever connection is left over. Each client should be tracked by its own IP, and routines should start only after a successful accept.

Right now ItemIP is set from Endereco.AddressFamily.ToString(). That means every IPv4 client produces the same key. The remove-then-re-add step, which is meant to move a reconnecting client to the end of the list, instead keeps collapsing all clients into a single entry. I'll cast Endereco to IPEndPoint and use its Address. That is the per-client value the list was meant to hold. The cast assumes the endpoint is always an IP endpoint, which fits a TCP listener. One thing to keep in mind is that an IPv4-mapped IPv6 address would format differently from a plain IPv4 address.

The second problem is the creation of RotinasMicroterminal and the IniciarRotinas call. They sit after the try/catch, so they also run when accept failed, using whatever Microterminal still holds. Adding a continue at the end of the catch skips them and goes to the next loop iteration. The existing return path inside the catch is left as it is. I'll update that comment too. Tests should check that two clients with different IPs get separate entries, that a reconnect from the same IP moves its entry to the end, and that a failed accept never starts the routines.